The checkbox editing control in our DataGridView reports its editing value as Text instead of its checked state. Setting EditingControlFormattedValue writes the value's string into Text, so the box does not check. Ticking the box also does not flag the cell as changed. The formatted value, the checkmark and dirty tracking should all follow the checked state.

Right now the EditingControlFormattedValue getter returns this.Text, and the setter assigns value.ToString() to Text. GetEditingControlFormattedValue already returns this.Checked, so the two disagree: the grid gets a bool from one and a string from the other. Assigning true only changes the caption, not the checkmark. Only OnTextChanged and the EditingControlFormattedValue setter call NotifyDataGridViewOfValueChange, so clicking the box never marks the cell dirty. The fix is to treat Checked as the value everywhere. The getter returns Checked, the setter casts to bool, and an OnCheckedChanged override notifies the grid the same way OnTextChanged does. I could parse the text instead, but that keeps the caption standing in for the state.

The cast means a null (or non-bool) throws, as the null case did before with ToString. Setting the value still notifies twice, once directly and once through OnCheckedChanged. OnTextChanged keeps its notification. A test should set EditingControlFormattedValue = true and expect Checked and the formatted value to be true. It should then clear EditingControlValueChanged, set Checked = false, and expect EditingControlValueChanged to be true and the value to be false.